The helper modules in the workspace and basis code carry names with a `Typex_` prefix, such as `Typex_WorkspaceFile`, `Typex_IFileProvider` and `Typex_ILogger`. The prefix is unclear and does not read like ordinary C# naming. They should carry conventional names so callers can find and understand the helpers. Behaviour must not change.

In this parser, `defaultParser` asks `Typex_WorkspaceFile.TryGetCompilationUnitType` for the unit type of the file's path under the given `PathComparison`. It falls back to `CompilationUnitType.Al` when nothing is detected, and returns an error result for non-Al types. The logic is fine. The trouble is the class name. The static classes marked with `CompilationMapping(SourceConstructFlags.Module)` hold helpers keyed to one type, and an `XxxExtensions` name says that plainly. So `Typex_WorkspaceFile` becomes `WorkspaceFileExtensions`. Its siblings get the same treatment, for example `IFileProviderExtensions`, `WorkspaceSourceRefExtensions`, `ILoggerExtensions` and `OTelExtensions`.

This is a pure rename. Method names, signatures and the Al fallback all stay as they are. What matters is catching every call site: the module-resolution agents, the package-cache closures, and the fully qualified `global::Vallavan...` references. Those qualified references probably escape a simple search, so I'll let the compiler find the stragglers. No new test is needed beyond a clean build and the existing parser tests still passing.